In the property-mapping job of the PropertyStudio module, some local names mislead the reader. The dictionary called `models` actually maps path keys to tree nodes (`SwNode`), not to models. The dictionary `mdict` passed to `PsEngine.Apply` holds `PsFile` entries keyed by path. Both names make the code harder to follow and easy to misuse. They should say what the collections hold, and they should match the naming used at other `PsEngine.Apply` call sites. Behaviour must not change.

The mapping routine builds a dictionary from the tree's descendants. It groups them by `SwDocs.Key(n.Path)` and keeps the first `SwNode` of each group, or uses an empty dictionary when `ctx.Tree` is null. This dictionary is named `models`, but its values are nodes. A model only appears when the code calls `n.Model()` on a lookup result. The name already causes a small oddity, since a `models.TryGetValue` call is immediately followed by `.Model()`. The dictionary passed to `PsEngine.Apply` is called `mdict`, which also suggests models. In fact it maps each file path to a `PsFile` carrying `InMemoryModel` and `IsVirtual`.

I am renaming `models` to `nodes` and `mdict` to `filesByPath`. The grid's apply handler builds the same kind of path-to-`PsFile` dictionary for `PsEngine.Apply`, and I am naming it `filesByPath` there too, so both call sites read the same way. I considered extracting a shared helper that builds the `PsFile` dictionary. I decided against it because the two sites build their dictionaries from different sources: tree nodes with the active model here, rows in the grid. This change stays a pure rename.

Every use of `models` has to follow the rename. That covers the lookup in the per-file loop that resolves `IModelDoc2`, and both lookups inside the `filesByPath` factory, for `InMemoryModel` and `IsVirtual`. The inner `out` variables `n`, `nd` and `nd2` do not clash with the new names. The `StringComparer.OrdinalIgnoreCase` comparer, the preview and empty-change early return, and `ctx.InvalidateTree()` all stay as they are. No new test is needed beyond a build and an existing run of the mapping. That run should still resolve in-memory and virtual files the same way and apply the same changes.